When the handle is dragged, the slider turns its position into a value by multiplying a sign by an unsigned distance. This is hard to read and does more work than it needs to. The value should come from one signed measure along the MinAnchor–MaxAnchor line, with the same results as today.

Right now the code projects the handle position onto the line from MinAnchor to MaxAnchor. It then takes Mathf.Sign of a dot product to decide the direction, multiplies that by Vector3.Distance from the start to the projection, and divides by the line length. The projection always lies on that line, so the sign-times-distance step is just the signed length of the projection along the line's direction. Writing it that way splits one idea into two calls. I will replace it with a dot product of (projection − sliderLineStart) against the normalized line direction, divided by Vector3.Distance(sliderLineStart, sliderLineEnd). The result feeds SetSliderValue exactly as before.

The edge cases should behave as they do now. A handle at MinAnchor gives 0 and one at MaxAnchor gives 1. Positions past either end still give values below 0 or above 1, because nothing here clamps. A handle off the line maps to the value of its projection. When MinAnchor and MaxAnchor are at the same point, the length is zero, so that case needs a separate look.

A test should pin down these values:
- 0 at the start, 1 at the end and 0.5 at the midpoint.
- A negative value just before the start.
- The same value for an off-axis handle as for the on-line point it projects to.